The sample panels are meant to be read as example code, but their InitializeComponent bodies, including the DrillDownEvents drill-down panel, are full of designer noise. Every type is fully namespace-qualified, anchor values carry redundant casts and nested parentheses across several lines, and empty comment banners separate each control. This makes the few lines that matter, such as the ValueClick and button Click wiring, hard to find. I want the setup code short and readable, written the same way across the sample panels. For this panel, layout, sizes and behaviour should stay exactly as they are.

InitializeComponent in DrillDownEvents builds three controls: the ChartWinControl, the lblShown label and the btnBack button. It sets anchors, locations and sizes, wires ValueClick to chartWinControl_ValueClick and Click to btnBack_Click, and adds the three controls to the panel. Almost every line spells out its namespace in full, such as System.Windows.Forms.AnchorStyles, System.Drawing.Point, System.Drawing.Size and System.EventHandler. Even though System.Windows.Forms is already imported, the class base and the field declarations also use the long form. The anchor settings wrap an OR of AnchorStyles members in an explicit cast plus extra parentheses, and the chart's spreads over three lines. Empty "//" comment banners sit before each control.

Nothing here is wrong at run time. The problem is that a reader cannot easily pick out the meaningful statements. The fix is to import System.Drawing and then drop the qualifiers wherever an existing or new import already resolves the name. The anchors become a single line such as AnchorStyles.Top | AnchorStyles.Bottom | AnchorStyles.Left | AnchorStyles.Right. That needs no cast, because OR on two values of the same enum already has the enum's type. The empty banners go. All numbers stay the same: the chart at (0,0) sized 440 by 400, the label at (448,8) sized 200 by 48, the button at (448,60) sized 140 by 23, and the panel at 660 by 400. TabIndex values, btnBack.Enabled = false, the texts and the order of the Controls.Add calls also stay the same. The sibling panels get the same treatment in the same pass so they all read alike. Some of those panels also get narrower charts and wider buttons, but this panel's geometry is not touched.

I could keep the long names and only strip the comments, or hide the whole method in a region. Neither fixes the readability of the statements themselves, and a sample should show plain idiomatic code. Moving the setup out of InitializeComponent into hand-written code would be a bigger change than needed. I keep the method name and shape so the Windows Forms designer can still open the control. If someone regenerates the code in the designer, the long form may come back. That is acceptable for samples that are mainly read.

The risk in shortening names is ambiguity. This file imports DataArt.ChartManager.Graph, so it still needs a look to confirm that namespace defines nothing called Color, Point, Size, Label, Button or EventHandler. If it did, adding System.Drawing would lead to an ambiguous-reference error or, worse, silently bind to the wrong type. ValueEventHandler already resolves through that import and stays as is. The chart control field and constructor keep their DataArt.ChartManager.Win qualification, since that namespace is not imported here.

Other panels change alongside this one, including ChooseGraphType, SampleComponentDesigner and ChartProperties. Each needs the same System.Drawing import and the same ambiguity check against its own imports, for example DataArt.ChartManager.Design and DataArt.ChartManager.Win. Further panels probably follow the same pattern and should be brought into line so the samples stay consistent.

For verification, the project has to build cleanly with no ambiguous references. The drill-down panel should then look and behave as before: the chart fills the left part and resizes with all four anchors, while the label and the disabled back button stay pinned top-right. Clicking a bar should still raise ValueClick and drill down, and the back button should restore all groups. A check that compares control bounds, anchors, Enabled state and handler wiring before and after would pin this down.